Several spots in the networking code still use one-letter local names: s for the session instance, p for each player, b for the string builder, k for each cart entry. Anyone reading the room-compatibility check or the cart-snapshot code has to work out what each letter stands for. I want these locals to have names that say what they hold, so the code reads at a glance. Behaviour must stay exactly the same: the same compatibility verdicts and the same snapshot strings.

CompatibleRoom copies _instance into s and then checks s._prefabsReady, s._room, s._initialHost and s._protocol. Its loop over room.Players.Values binds each entry to p and reads p.CustomProperties for the Capability key. Further down, the snapshot code fills a StringBuilder called b by looping over _local with k, and it formats k.Key, k.Value.Charge and k.Value.Capacity. None of these names is wrong, but each one makes the reader stop and look back at where it was assigned. The other files in this cleanup get the same treatment, for example current becomes owned and P becomes Postfix, so I keep the same approach here.

I rename s to session, p to player, b to builder and k to cart. I choose cart over entry because the comment above the loop already describes one cart per view id. I leave the pattern variables value and protocol as they are, because they already read well. I also keep the logic untouched. The order of conditions and the early returns in CompatibleRoom stay as they are. The interpolated format "{Key},{Charge:F2},{Capacity:F2};" and the FormattableString.Invariant wrapping also stay, so the snapshot string compared against _snapshot does not change.

The edge case to watch is a name collision. session and player must not shadow a field or another local in the same scope, and room is already taken, so I avoid reusing it. Since nothing else refers to these locals, nothing outside needs to change. A test should pin down the existing behaviour: a snapshot for view 1001 with charge 0.5 and capacity 1.5 still yields "1001,0.50,1.50;". The compatibility check should still return false when any player lacks the matching protocol string.